Right now the main window shows only the animal picture. It has no way to play the matching game. Players need to see the sixteen common animal names and the sixteen scientific names side by side. They should be able to pick a common name, then the scientific name it goes with, and see both choices marked with the same pair number. Clicks made out of order, or on something already chosen, should do nothing. A clear action should wipe every pair and start the numbering again from one. Without this the window is just a picture viewer, not a game.

The form's constructor builds imgAnimal, gives it the set of animal images, and adds it to the window, and that is all. The pieces for the game probably already exist elsewhere. Animais probably holds parallel Comum and Cientifico name arrays. Relacionamento appears to keep the chosen pairs in Relac and Relac1, with IndicRel as the current pair index and a LimparRelacionamento method. CheckBotao seems to carry imgTrue/imgFalse images, an Imagem property, Carregar, and a Checou(short) that shows a number. None of these are wired to the form, so I need to build the layout and the click rules here.

For the layout I'll use one row per animal, stepping 32 pixels per row. Each row has a right-aligned common-name label, its check button, the scientific button, and a left-aligned scientific label, so the two columns of buttons sit next to each other. I'll keep the buttons in two arrays, checkComum and checkCientifico, sized 16. Array.IndexOf on the clicked button then gives the index into the name arrays, so each button doesn't need its own closure over the index. The button size has to be set before Carregar, because the number's font probably comes from the size. BackColor should be transparent so the white number shows over the image. The number is a child Label inside the button, and a click on it would not reach the button, so I'll hook each child control's Click to the same handler.

The rules live in the state of Relacionamento. I'll skip a separate mode flag. A common click is allowed only when the button isn't already checked and Relac[IndicRel] is still empty. It then numbers the button IndicRel+1 and stores the common name. A scientific click needs the opposite: a pending common name in Relac[IndicRel]. It numbers with the same IndicRel+1, stores into Relac1, and advances IndicRel. So both halves of a pair share one number, and clicking twice, or clicking the scientific column first, is ignored. "Checked" means Imagem is the same object as imgTrue. That depends on CheckBotao handing back the same image instance each time, which I should confirm.

Limpar calls LimparRelacionamento and then calls Checou(0) on every checked button in both arrays. That should reset the image and hide the number. It assumes LimparRelacionamento resets IndicRel to 0 and empties Relac and Relac1; I still need to check that. A button labelled "Limpar" goes under the rows. I'll also need the System and System.Linq usings for Action and Concat.

Tests should cover these cases. Two pairs made in a row get numbers "1" and "2" on both halves, with the images set and the numbers visible. The recorded names should match, for example "Cavalo" paired with "Gallus spp". Clicking the child number label should count as a click on the button. Out-of-order and repeated clicks should leave IndicRel and the images unchanged. After Limpar, every button is unchecked and the next pair starts again at 1.